Several screen controls each carry their own copy of the same loop, which pushes the operator's entry into the data items bound to "Value" unless the binding never updates its source. The copies can drift apart. This write-back rule should live in one shared place that every control uses, with behaviour unchanged.

Today OnSelectionChangeCommitted in this combo-style control walks DataBindings and calls WriteValue on every binding whose PropertyName is "Value" and whose DataSourceUpdateMode is not Never. Only then does it call the base handler. Other controls repeat that same loop: one in OnMouseUp after setting Value from ValueAt, and one after an input value is accepted. Any future change to the rule, for example which update modes count, would have to be made in every copy. I am putting a static WriteValue(ControlBindingsCollection) on DynamicBinding in Common.Data, since that class is already about binding screen objects to data items. Each control replaces its loop with that call and gains the using directive.

The order must stay as it is: the write happens before base.OnSelectionChangeCommitted, so subscribers see the data item already updated. Bindings set to Never, and bindings to properties other than Value, must still be skipped. A test should check that a committed selection writes through for OnPropertyChanged and OnValidation bindings and not for Never. Other controls with the same loop probably need the same change, and that still needs a look.